The slide-show designer files no longer build. Form_SlideExplotioncs, and a sibling slide-show form, still create and declare their three toolbar buttons as PhotoSun_13.Forms.ToolBarButton. The button control is now referenced from the PhotoSun_13 namespace, the same way the selection form's designer uses it. The designer also pulls in PhotoSun_13.Properties, which it does not need. The forms should compile and keep their close, pause and play buttons, so the slide-show tests can drive them.

Right now InitializeComponent in Form_SlideExplotioncs does new PhotoSun_13.Forms.ToolBarButton() for toolBarButton1, 2 and 3. The matching private fields are declared with that same type. Elsewhere the button is referenced as PhotoSun_13.ToolBarButton, for example in the Form_SlideSel designer. So these fully qualified names probably no longer resolve. One fix would be to leave a copy or alias under PhotoSun_13.Forms, but that would give two button types. Instead I point both the constructor calls and the field declarations at PhotoSun_13.ToolBarButton. Both spots have to agree or the assignment fails.

The file also opens with a using for PhotoSun_13.Properties. Nothing in the lines I'm editing uses it, so I drop it. I should still confirm nothing else in the designer file relies on Properties before it goes. Another slide-show designer has the same three button constructions and needs the same fix. Other forms under PhotoSun_13.Forms probably also reference the old name and still need a look.

Names and layout stay as they are. That matters because the new SlideShowTests look up "toolBarButton1", "toolBarButton2" and "toolBarButton3" by name. Those tests check that the first button closes the show, the second pauses playback and enables the third, and the third resumes play and disables itself again. They should pass for every effect, including this explosion form.